The textual progress readout in the view model goes stale while a job runs. The numeric progress and percentage update, but the bound text showing progress does not refresh when the update or check tick counts change. It should stay in sync so users see accurate progress.

Today the setters for lastUpdateTicks and lastCheckTicks store the new value only when it differs. They then raise PropertyChanged for ProgressNumeric and, when lastCheckTicks is above zero, recompute ProgressPercentage. ProgressNumericText is probably derived from the same two tick values, but nothing notifies the binding layer when they change. So a view bound to the text keeps showing whatever it read first. The fix is to raise a change notification for ProgressNumericText alongside ProgressNumeric in both setters. I'm not turning it into a stored property set from those setters, because a computed getter plus notification keeps it in line with how ProgressNumeric already works.

The notification must fire even when lastCheckTicks is zero, since the text may still reflect the update count. That is why I place it next to the ProgressNumeric call and outside the percentage guard. I should still check whether anything else feeds ProgressNumericText and would need the same notification. A test should set each tick property and assert that PropertyChanged fires for ProgressNumericText, and that it does not fire when the value is unchanged.